In the colour scheme editor, the per-lead trace colours cannot be saved. The editor offers a fixed set of ECG leads (I–III, aVR/aVL/aVF, V1, V2, V5, V6), but the stock colour schemes hold none of them, so saving a lead colour fails. The editable leads should be the ones the stock schemes actually define, so that a changed lead colour persists.

Today `ConfigurableLeads` hands the colour form ten ECG leads, named in a `Lead_I`/`Lead_aVR`/`Lead_V1` style. The default lead table in the colour schemas (`LeadsDefault`) is keyed by a different set of `Lead_Type` values. That table and the SDK lead-type mapping also move to the `LEAD_*`/`LEADTYPE_*` naming in this change. Because none of the configurable leads appear in a scheme's lead table, writing their colours back fails. The existing test works around this by hiding every lead editor through `ControlsVisibilityManager`. I could add the ECG leads to every scheme's table, but that would invent colours and widths the stock schemes don't define. So I'm making the configurable list mirror the stock table: `LEAD_I`, `LEAD_II`, `LEAD_III`, `LEAD_MONITOR`, `LEAD_V`, `LEAD_ICP`, `LEAD_SPO2RED`, `LEAD_SPO2IR`, `LEADTYPE_IMPEDANCE` and `LEAD_NIBP`. That is still ten entries, and I'm updating the summary comment to match.

The lists have to stay in step. If a lead is added to the stock table, it needs adding here too. Aliased lead types resolve through `LeadTypeAliasMap`, so they shouldn't be listed on their own. The test should keep every lead editor visible and set a new trace colour on the lead II editor before pressing OK. After a reload, it should assert that the renamed scheme returns exactly that colour for `LEAD_II`.